Code that looks up section-inspection columns by name fails on the name SINP_Key: the record has no value under that name, so reads come back empty and writes are refused. SINP_Key should read and write the inspection's primary key, the same as INS_PK, so lookups by that name work.

The inspection entity exposes its key as INS_PK and already offers OBJ_PK as another name for it, a pass-through property with no column of its own. The name-based accessors GetValue and SetValue resolve columns through reflection. So a request for SINP_Key finds no property: GetValue returns null and SetValue returns false. The simplest fix follows the OBJ_PK pattern: a Guid property SINP_Key whose getter and setter forward to INS_PK, with the same "other name" summary. It does not touch the EDM mapping, and it avoids special-casing the name in the lookup code.

I need to check that the accessors resolve a case-differing name to the right property. They now try the exact name first and only then fall back to a case-insensitive match. A test should read SINP_Key through GetValue and get INS_PK back. It should also set SINP_Key through SetValue and see INS_PK change.